The JSON-wrapper model classes make properties such as OverallStatus throw NotSupportedException even when reached through a base-class reference. The base Equals, GetHashCode, ToString and serialization then blow up on these wrappers. They should work through the base type. Direct use of the wrapper's property should still refuse.

Today the wrapper declares OverallStatus as an override whose getter and setter both throw. Because it overrides, virtual dispatch routes every access through it. That includes base-class code that touches the property, so Equals, GetHashCode, ToString and probably serialization throw on a wrapper instance. A sibling wrapper's comment describes exactly this. Declaring the property with `new` instead hides the base member. Access through the wrapper's static type still throws. Base-typed access reads the base property, which is probably just an unset value.

I prefer this to adding per-wrapper overrides of Equals, ToString and serialization. It is one keyword per wrapper, and I apply it the same way to Status, ResourceType, Key, Type, NetworkStack and Severity in the other wrappers. Comments claiming "true override" behaviour are dropped.

Any caller that relied on a throw through a base reference still needs a look. A test should check two things:
- Base-typed ToString, GetHashCode and Equals calls on a wrapper do not throw.
- Wrapper-typed property access still throws NotSupportedException.